The document print batch still imports the Ajc.Standard framework namespaces (logging, data, utilities, controls) and derives from Ajc.Standard's ApplicationBatch. The shared framework is now published under the Tortalix.Standard name, so this batch no longer builds against it. It needs to compile and behave as it does today.

DocumentPrintBatch imports Ajc.Standard.Logging, Data, Utilities and Controls, and it inherits the fully qualified Ajc.Standard.BaseClass.Batch.ApplicationBatch. The framework now uses the Tortalix.Standard root namespace, so these references no longer resolve. The fix is a plain namespace substitution: each Imports moves to the same sub-namespace under Tortalix.Standard, and the base class becomes Tortalix.Standard.BaseClass.Batch.ApplicationBatch. I keep the fully qualified form in the Inherits clause rather than switching to the short name ApplicationBatch. The short name would rely on an import that this file doesn't have, and a fully qualified name can't bind to some other type of the same name.

The same rename has to go through the rest of the project: forms, data operators, and the My extensions that pull in Tortalix.Standard.BaseClass.Batch. The forms also switch their base to Evdadex.Systems.Updater.Forms.ApplicationBaseForm, but that doesn't affect this batch class. Apart from a clean build, I'd check that the batch still runs end to end through the renamed ApplicationBatch. That confirms its overridden members still match the base class.